The gripper move routines in the engine are hard to follow because of their local names. The arm's Y axis is held in a variable called `daxis`, which reads like a "drop axis" even though it is fetched with `ToYAxisName`. The flag that says whether the current and destination Y sit on opposite sides of `DropdownPos` is called `DropFlag`, which says nothing about what it tests. The aim is local names that describe what they hold, so the clamp and drop logic can be reviewed safely. Behaviour, motion targets and alarms must not change.

Several gripper routines in this file repeat the same block. It fetches the arm's X axis as `axis` and the arm's Y axis as `daxis`, both from `_axesComp.GetAxis`. It computes `xNeedDown`, `dNeedDown`, `xNeedUp` and `dNeedUp` against `TzSafe`, `TySafe`, `TzStart` and `TyStart` with a 0.01 tolerance. If any of these is true, it issues one combined `MoveAbs` that clamps each axis into its band, or keeps its current position. Another routine computes `DropFlag` as an XOR of two comparisons of current Y and `param.DestinationTubeY` against `gripper.DropdownPos`, with the direction of the comparison chosen by `IsReverseY`. It runs the clamp block only when that flag is set.

The problem is only naming. `daxis` is resolved through `ElisaHelper.ToYAxisName`, so it is the arm's Y axis. Yet the nearby comments talk about a separate "drop axis" that moves after the clamp, and the name invites confusing the two. `DropFlag` hides what the XOR means. The comment above it explains that the flag is true when the two Y values lie on opposite sides of `DropdownPos`, and the name should say that itself. I will rename `daxis` to `armYAxis` and `DropFlag` to `crossesDropdown`. The matching placement routine in the other engine file is getting the same treatment: `blChk` becomes `stepOk` and `blChkMismatch` becomes `objectInHand`.

I am choosing a plain rename over pulling the repeated clamp block into a helper, even though the code clearly suggests one. The blocks are the same in every place, but each sits inside its own early-return chain with `CheckAndResponseInterruptSignal` and `result.AlarmInfo`. A shared helper would need to carry `result` in and out and keep the exact order of `SetCurrentMoveAxisNames`, the move and the interrupt check. That is a behavioural refactor that deserves its own review. Renaming keeps every comparison, tolerance, speed of 100 and argument order exactly as it is. The diff stays easy to check by eye.

I am leaving `xNeedDown`, `dNeedDown`, `xNeedUp` and `dNeedUp` as they are. The `d` prefix is now slightly out of step with `armYAxis`, but those booleans are reused and reassigned in the destination test further down. Renaming them everywhere widens the change for little gain. The comment that says the destination move reuses current positions through `axis/daxis` has to follow the rename so it still names the real variable. That comment also points at something that deserves a separate look: the destination band test picks the clamp target, but the fallback values come from the current positions. I am not touching that logic here.

Edge cases are mostly about the compiler. Each `armYAxis` declaration lives in its own block scope, including the one nested inside the `crossesDropdown` branch, so I need to check that none of them shadows or clashes with another local such as `yAxis` or `gripperAxis`. Every use of `daxis.GetCurPos()`, including those inside the long ternary arguments to `MoveAbs`, must be updated. A missed one would not compile, which makes it easy to catch. Other references to `DropFlag` in the same method should be confirmed, and probably there are only the declaration and the `if`.

For tests, the build is the first check. Beyond that, a test should pin down that for a given current X/Y and gripper band settings, the clamp issues the same `MoveAbs` targets as before, or no move when both axes are already inside the band. It should also pin down that the dropdown-crossing branch is taken only when current Y and destination Y fall on opposite sides of `DropdownPos`, in both the `IsReverseY` and normal orientations.